In the diagnosis view model, two enum lookups still resolve names without saying which device they apply to. One is the Modular200 device-type check, the other is the disconnected-state check in the wait loop. Other places already pass the connected device's id. Both lookups should resolve against the current device's definitions. Otherwise the comparisons may use the wrong values.

Right now the type check compares ConnectClass.SupposedDeviceType to DynEnums.ValueOf("Connected_Device_Type.Modular200") with no device id. The wait loop compares DialogForm.ConnectClass.Connection_State to DynEnums.ValueOf("Connect_State.Disconnected") in the same way. Elsewhere, for example in the diagnosis scripts' GetVisibility, lookups already pass connectClass.DeviceId. That suggests DynEnums values can differ per device, so a lookup without the id may return a default mapping that doesn't match what the connection reports. If that happens, the mismatch guard could reject a valid Modular200 setup, or the loop might never see the disconnect and keep spinning.

The fix is to pass the id of the ConnectClass involved in each comparison: ConnectClass.DeviceId in the type check and DialogForm.ConnectClass.DeviceId in the loop. That is better than caching a single global value. The rest of the file, and other callers, probably have more id-less ValueOf calls that still need a look. A test should set up two devices whose enum values differ, then confirm that the Modular200 exception and the disconnect break each use the device's own values.